The retirement calculation code is cluttered with conversions that do nothing. DateTime.Year is already an int, yet the code wraps it in Convert.ToInt32 before assigning it to RetYr, before passing the hire year to CalcDALRATRABenefit, when reading the current year for the Oklahoma adjustment, and when working out retirement age. The extra wrapping suggests, wrongly, that a type change is happening there, and it makes long argument lists harder to read. Please clean these up so the code reads directly, with every calculated result left exactly as it is today.

Today several paths in the plan-type branches read DateRetire.Year into RetYr through System.Convert.ToInt32. Each of them also calls CalcDALRATRABenefit twice, once when DALRATRAProIncomeTotal is zero and once otherwise, and passes Convert.ToInt32(DateHire.Year) as the hire-year argument. Further down, the "OK" state branch builds YearCurrent from Convert.ToInt32(System.DateTime.Now.Year). CalculateRetAge wraps the difference DateRetire.Year - DateBirth.Year in the same conversion.

DateTime.Year is an int. The difference of two ints is also an int. So every one of these calls goes through the Convert.ToInt32(int) overload, which just returns its argument. Nothing is rounded, checked or culture-formatted. The calls are noise. A reader might think the value starts out as a double or a string, and in the long CalcDALRATRABenefit argument lists they hide the plain hire year among the other parameters.

My fix is to drop the wrapper and use the int property directly at each of these places. One alternative is to cache DateHire.Year in a local before the if/else, but that adds a name for no real gain. The property is cheap, and DateHire is not reassigned between the two branches. Changing the CalcDALRATRABenefit signature is not needed either. Its parameter already takes an int, and the call sites compile the same way with the bare property.

I have to be careful not to strip conversions that do matter. In the Oklahoma branch, YearsX is built from System.Convert.ToInt32(YOS). YOS comes from System.Math.Round(...), so it is probably a double. Converting it to int rounds, using banker's rounding, so that call changes behaviour and stays. The same goes for the Math.Round call on YOS. I am only touching conversions whose argument is already an int. In CalculateRetAge the subtraction of two ints cannot overflow for realistic years, so the result is the same without the conversion. The month and day adjustments after it are left as they are.

No other file needs changes, because all these spots are local expressions inside this class and CalcDALRATRABenefit keeps its int parameters. I should still check the project for the same Convert.ToInt32(...Year) pattern elsewhere. Any that remain can be cleaned up later, but they are out of scope for this change.

Since the behaviour should not change, the tests should pin down the current outputs. For CalculateRetAge, cases should cover a retirement date before the birthday in the same year, on the birthday, and after it. That includes the same month with an earlier day, and an earlier month. For the benefit paths, a fixed set of hire date, retirement date and DOB inputs should produce the same RetYr-driven results as before, both when DALRATRAProIncomeTotal is zero and when it is not. The Oklahoma YearsX calculation depends on the current year, so a test there can only check that the result still follows the same formula. Without a time seam it cannot check a fixed number.